In the user profile predictions list, a game that ended in a tie is displayed as if team B won: team B gets the winner styling and winner indicator. Separately, when a row is reused for another game, the bold or winner text styling from the game it showed before can stay on the team names and scores. This is most visible when the new game is tied or has no result yet. Tied games should show no winner. Every row should show only the styling that belongs to its own game, so the list never points to a winner that does not exist.

Once a game has a result, the adapter compares `game.Result.TeamAScore` with `game.Result.TeamBScore`. Only a strictly higher team A score takes the first branch. Every other case, including a tie, goes to a bare `else` that styles the game as a team B win. In that branch, `TeamAName` and its score fields get `TextAppearance_Bold`, and team B is treated as the winner. So a tie is indistinguishable from a B victory. I'll make the second branch `else if (TeamBScore > TeamAScore)`, so that a tie matches neither branch and applies no winner styling.

That exposes the second problem. The recycled-row path clears the texts and hides `PredictionStatus`, but it never resets the text appearance set by a previous bind. With no branch running for ties, and none running when there is no result, a reused row would keep the previous game's winner styling. I'll reset all ten team text views (name, final, user, crowd and Vegas scores for both teams) to `TextAppearance_Bold` at recycle time. That is the appearance each branch gives the non-winning team, so it works as the neutral baseline. The other option is to give the tie and no-result paths their own styling blocks, but that repeats the same calls in several places and still leaves a gap whenever another path skips styling. I still need to check that the winner indicators are hidden on recycle, so a tie does not show a stale indicator. The contest game adapter has the same tie fall-through and the same missing reset. It needs the same fix using its `BlackHeader` style, and its comments need updating to match.

Tests should cover three cases. A tied game shows neither winner indicator and has every team field in the neutral style. A row first bound to a won game and then reused for a tied or unresolved game shows no winner styling. A strict win for either team still styles the correct side.